On the power-up screen, when the box holds more monsters than the first page and the player changes the sort, the server re-sorts and the list reloads from the first page. After that, the base and material the player already chose are no longer what gets fed: the chosen entries show as unselected, and the enhance request can go out with other monsters' data in their place. The chosen base and materials should survive a server-side sort, stay marked as chosen, and be exactly the monsters that are used when the player confirms the power-up.

Both the paging loader and AsyncSortData_Net build each list entry the same way. They take a PossessionData from DataPool when one is free, call panel.Load(), and write the server's values straight into poss._info: UniqueID, STR, NextExp, MaxExp and the rest. Then they set poss._use to false. AsyncSortData_Net clears ViewChara, Charas and Buttons first, and its comment says Base and Materials are left as they are. The trouble is that Base and Materials hold CardData references, and those are probably the same objects as the _info of the pooled entries the player tapped. When a pooled entry is reused for a different monster, the chosen card object is overwritten in place. Base or a material then quietly becomes some other monster, and because _use is forced to false the selection also vanishes from the list.

My fix works per entry, before anything is written. I look up the incoming unique id in Materials first and then in Base (checking Base for null). If it matches, the entry takes that chosen CardData as its _info, so the fresh server values update the right object, and _use becomes true. If it does not match, but the pooled _info is the Base object or is one of the Materials by reference, I give the entry a new CardData so that the chosen object is never overwritten. I would rather do this than clear Base and Materials on sort, which would throw away the player's choice, or copy values around, which would leave two objects claiming the same monster.

Edge cases. A chosen monster that falls outside the first page after the sort keeps its untouched CardData in Materials or Base without being shown, and any pooled entry that held it gets a fresh card. Matching by UniqueID decides which chosen object to reuse, while the reference check decides which card objects must not be reused. The paging loader should then call UpdatePanelSelectable() once its entries are built, so the panels reflect the restored _use flags. I still need to check whether AsyncSortData_Net refreshes selectability the same way. The old comment in AsyncSortData_Net needs rewording to say that Base and Materials are kept and come back marked as used.

A test should fill the box past the first page with about 30 identical monsters, pick the newest as the base and the third newest as the material, trigger a server sort, and then confirm the enhance. It should assert that the enhance reaches the server, that the material's unique id is gone from the box, and that the base's exp went up.